The corps creation test only checks that a new corps opens with the player as leader. Nothing covers the leader editing the corps announcement, so a break in that flow would go unnoticed. The test should also show that a leader's notice edit reaches the server's corps data and appears on screen.

Right now CreatedCorpsOpensWithThePlayerAsLeader logs in and creates the corps. It takes a screen snapshot, dismisses PanelTip, and backs out through PanelCorps/back. Then it asserts the name and leader_id on the server's corps data and checks the creation text on screen. The leader's notice edit, a natural next step while PanelCorps is still open, goes untested. I'll extend this test instead of writing a new one, since setting up a corps with the player as leader is the costly part and is already here. The test name changes to match the wider scope.

After btnOk I click annouce/edit_btn. I keep that misspelling because it is the UI path. I wait a few frames, type into PanelBulitin/notice_txt, confirm, and wait again before taking a second snapshot. All of this happens before back, while the panel is still open. The test should pin down two things. The server's corps.data.notice must equal the exact typed string. The edited screen must contain notice "T4 meets at nine". That covers both the server round trip and the client display. The existing creation assertions stay as they are.